The test screens that display running data and results hard-code their table row heights. Column headers and summary rows use 60, and data rows use 50. These numbers are repeated in many places and across several test screens, such as the process running test and the switch test. To change the table density, someone has to hunt down every literal and hope none is missed. That makes the tables easy to drift out of step with each other. The goal is one shared definition of the header or summary height and one of the data row height, with all the screens' tables following them consistently.

Today this screen builds its running data table with a column head height of 60 and adds each reading row with a height of 50. For a TProcessRunningPoint that is one row carrying the setpoint, followed by further rows for readings 1 through ReadingCount−1. The result panel builds a summary table whose four rows (tolerance, max error and hysteresis, zero and span error, tapping tolerance and displacement) each use 60. A second result data table again sets its column head height to 60. The switch test screen does the same thing with the same two numbers: 60 for its setpoint row and its summary rows, and 50 for the repeat header and each repeat row.

The problem is duplication, not a wrong value. These two magic numbers carry two meanings. One is the taller header or summary row, which holds two-line text such as "Setpoint\nunit". The other is the ordinary data row. Nothing ties the copies together, so a layout tweak in one place silently leaves the other places behind. That is probably already why all the screens happen to agree only by convention.

I'll replace every literal 60 used as a table row or head height with ROW_HEIGHT_H, and every 50 with ROW_HEIGHT. I'll do this both in this file and in the switch test file. The constants need to live somewhere all these screens can see, probably a shared base class for the test pages, so I still need to look at how these classes inherit. I could define local constants per file, but then the screens would drift just as before, so a shared definition is the point. I won't change ColumnHeadAlwaysVisible, PaddingTop, the column widths such as 130 and 140, or any cell text or colouring logic. Those are separate concerns, and column widths vary per column, so a constant wouldn't help them.

Some edge cases need care. The extra reading rows inside the ReadingCount loop must get ROW_HEIGHT just like the first row of each point. Otherwise the first row and the follow-up rows of a point would differ in height. The rows whose Flag encodes the reading index are unaffected; only the height argument changes. In the summary table, MergeCells on the tolerance row spans columns 1–3 regardless of height, so nothing there depends on the value. The 4-row summary and the column heads hold two-line labels, so they must take the taller constant and not the data-row one. Mixing those up would clip text.

Beyond these two files, other test screens probably contain the same 60/50 pattern and should be converted in the same pass. I'll search the project for AddRow( and ColumnHeadHeight with numeric arguments so none is missed. If the constants' values stay at 60 and 50, the rendered output should be pixel-identical. The initial values must therefore match the old literals exactly, unless the intent is also to retune the heights, which I'd rather keep as a separate step.

For testing, a check should build each screen's tables and assert two things. Every header and summary row height should equal ROW_HEIGHT_H, and every data row, including the extra reading rows and the switch repeat rows, should equal ROW_HEIGHT. A second check should change the constant values and confirm that all tables follow, which proves no literal was left behind.